The mace animation tests check the plug-in from the inside. They read a private dictionary by reflection, assert on the combo length property directly, and each test file carries its own copy of the player setup, the swing loop, the override listing and the event formatting. A small internal refactor breaks them even when nothing a player sees has changed. The tests should instead pin down what can be watched in play: which clips a held twin mace plays, in which order, and which events those clips carry. They should also share one common rig.

Right now this test class spawns its own player through PlayerRig, sets Player.m_localPlayer by hand and waits 20 frames after holding. Its Swing calls StartAttack, reads the clip name, then waits 50 frames. It also has two private helpers. Overrides lists the override controller's pairs, and Events joins a clip's events with spaces. The other test files repeat the same setup with their own frame counts, and some of them reach into Attack through Harmony's AccessTools. I want one shared rig to do the spawning, holding, swinging, frame stepping, override listing and event formatting, so every file steps through the game the same way. Hold then shrinks to spawning once and holding. Swing becomes the playing clip's name from the shared swing.

The real problem is SwingNamesDecideTheComboAndTheMapping. It asserts MaceAnimations.ComboLength after setting VanillaClips, and then reads the override map to see which bundle clip sits under "DualAxes Attack 3 2" and "DualAxes Attack 4". Both checks are about internals. What the rule actually promises is a swing order. A blank name is not counted. With four names the third swing is used and the finisher goes last. So I will check the clips a player really plays over several swings, including one past the end, which shows that the combo wraps back to the first swing.

The names are read when a mace is registered, so changing VanillaClips on a mace that already exists would probably prove nothing. I'll add a small helper for this. It sets the names, takes the BlackForestDualMaces definition, and gives it a fresh key and a prefab name of key plus "Maces" so it cannot clash with the shipped one. It registers that definition and then holds and swings it inside a new world. Afterwards it disposes and clears _player so the next call starts clean. One thing still needs a look: I mutate the definition returned by WeaponDefinitions.All(), so I have to confirm that call hands out fresh copies and not shared ones.

The first case uses a blank entry and a leading space, so three real names should give Swing1_Left, Swing2_Right, Finisher_Both and then Swing1_Left again. The second case appends "DualAxes Attack 4" to the configured value. It should give Swing1, Swing2, Swing3_Left, Finisher_Both and then Swing1. The unknown-name case stays as it is, still checking the log and that nothing gets replaced.

In GameEventsAreMovedOntoTheBundleClips I switch to the shared Overrides and Events. The shared formatter separates events with a comma and a space, so the three expected strings change only in their separators. The times stay the same, and so does the check that both Hit events carry int parameter 1.

In the pause test, the frame wait goes through the shared helper. The last block reads the private States field by reflection, destroys the player and asserts the animator is gone. That is pure bookkeeping that nothing outside can see, so it leaves this test. Whether that cleanup needs to be covered somewhere else still needs a look. The part a player can notice stays: the log message about swings being paused, the game's controller being kept, and the vanilla "DualAxes Attack 1" being played. Once this is done I can remove the unused System.Collections, System.Collections.Generic and System.Reflection imports.